The PAT806 limit decoding returns the fallback value as a hard-coded "0,1" string. For in-range codes, though, the value comes from double.ToString() and follows the current culture. On a machine with a dot decimal separator, out-of-range codes therefore produce a comma-formatted value while valid codes produce dot-formatted ones. The fallback should be formatted the same culture-aware way as every other limit value.

Each GetLimit overload handles in-range codes the same way. Codes 1–990 are scaled by 0.01 in two of them and codes 1–149 by 0.1 in the third, and the double is then converted with ToString(), so the current culture decides the separator. Every out-of-range code, including 0, hits the else branch and returns the literal "0,1". That literal only matches the in-range output under a comma-decimal culture. Anywhere else, one result set can mix "0.3" and "0,1", which breaks parsing or display further down. The comments describing the fallback also quote the literal "0,1", so they need to say 0.1 instead.

I could hard-code "0.1", or force InvariantCulture on every branch, but either choice changes behaviour in a way the in-range path doesn't share. The smallest consistent fix is to format the fallback with (0.1).ToString(), exactly like the scaled values, and keep the current numeric fallback. I'll make the same edit in all three overloads. A test should set CurrentCulture to both a dot culture and a comma culture and call GetLimit with 0 and an out-of-range code such as 991 or 150. It should check that the fallback uses the same separator as an in-range result, such as code 30 giving 0.3.